Every catch block on our view pages and dialogs hands the error helper both the exception and the name of the method it sits in, written out each time as a call to get the current method's name. One call site in the main window passes a hand-typed "MainWindow" string instead. The extra argument is repetitive and easy to get wrong. Reporting an error should need only the exception, so the handlers stay short and uniform. Error display, and the shutdown after a failed close, must behave as before.

Every event handler and command binding on this page wraps its body in a try/catch. The catch calls this.commonLibrary.ExecException with the exception plus MethodBase.GetCurrentMethod().Name. The constructor's catch can't trust the page's own helper, so it builds a local CommonLibrary from pAppInfo, the owning window and the method name, then calls ExecException on that with the same two arguments. The Close handler is the one exception to the pattern: after reporting, it calls this.Shutdown() so a failed close doesn't leave the user stuck on the screen.

The second argument adds little. It is the same reflection call copied into a dozen handlers. In the constructor's catch the name has already gone to the helper's constructor, so it is passed twice. At the main window's startup error path someone wrote the literal "MainWindow", which shows the argument gets filled in by hand and can drift. The exception probably already carries where it came from in its stack trace, so the caller's name is likely redundant. I still need to open CommonLibrary and confirm what ExecException does with that parameter today and what it will use in its place. That check matters, because whatever the message or log showed as the location must not quietly disappear.

I'll make the reporting call take only the exception and update every caller to match, rather than keep the two-argument form with the name defaulted. A leftover optional parameter would invite more hand-typed strings like the "MainWindow" one, and it would still send two routes to the same information. Making each handler build a richer context object is also more ceremony than these catch blocks need. What the pages need is one obvious way to hand an exception to the helper.

A few things must stay the same. The constructor's catch still builds its own CommonLibrary with the method name, since that constructor signature isn't changing. That is also why the reflection import stays in use. The Close handler keeps calling Shutdown right after reporting. The sibling views have the same Shutdown-after-report step in their close handlers, and it stays there too. The finally block that one sibling page has after its catch is untouched. If ExecException ever relied on the passed name because MethodBase.GetCurrentMethod inside an async or lambda body would give a compiler-generated name, dropping the argument changes nothing here. That only holds if the helper now finds the location some other sensible way, which is the part I still need to verify in CommonLibrary.

The same edit has to go through every other view page and dialog in this namespace, plus the main window's startup catch in the other namespace, where the "MainWindow" string goes away. If the two-argument signature is removed outright, the compiler will flag any call site I missed. That is the main reason to remove it rather than keep an overload. Anything outside these views that calls ExecException with a name needs a search and the same update.

A test should throw from a command handler and check that the helper still receives that exact exception and shows or logs it. It should also check that the Close handler still shuts down after an error, and that a constructor failure still goes through the locally built helper. If there are tests or log checks tied to the old second argument, they need to assert on whatever location information the helper produces now, not on a name the caller passes in.